Two AREditorHider instances with the same editor-hidden flag do not compare equal, so a hider is not even equal to its own clone. Only a boxed bool can match today. Hiders should compare equal when their flags match, while comparing against a bool keeps working.

Right now AREditorHider.Equals returns false for null and then only goes further when obj is a bool. Any other AREditorHider falls through to false, and the doc comment says so openly. That breaks the usual contract a caller expects. Clone() gives back something unequal to the original, and assertion helpers or collections that rely on Equals treat identical hiders as different.

I'll add an early check. When obj is an AREditorHider, compare isEditorHidden against the other instance's isEditorHidden. The null guard stays first, and the bool path stays as it is. I'll also rewrite the summary so it describes the new behaviour. GetHashCode probably needs a look, so that equal hiders hash the same way.

The test should pin down four cases:
- a hider equals its clone;
- `true` and the string `"true"` produce equal hiders;
- different flags are unequal;
- comparing to a plain bool still works.